The tag-reply parsers read each field by a bare AVP code: 15, 17, 18, 14, 251, 16, 34, 122, 80, 77 and so on. The status check likewise compares against a bare 2. Nothing says which field a number stands for, so it is hard to review a parser against the protocol, and a mistyped code would go unnoticed. Please make every AVP code these parsers read refer to its protocol name. Parsing behaviour must stay exactly the same, so readers see no difference in the tags, timestamps, errors or status text they get back.

Today the parsing loops are small state machines. Each state calls getShortAVP, getIntAVP, getDataAVP, getDataAVPCompact, getstringAVP or getDateAVP with a numeric type code. Examples are 15 for the ID length, 17 for the ID, 18 for the protocol, 251 for the source name, 34 for the read point and 16 for the timestamp. On failure the loops rewind to startPosition and fall back to reading the status. The status reader returns "Internal Error!" when the type is not 2. The logic is sound. The problem is only that the numbers are opaque. Code 80 is read both as the TID length and as the read-data length, and 77 both as the TID and as the read data. That kind of reuse is easy to misread when all you see is a number.

My plan is to write each code as a member of AVPCommands, cast to short at the call site. The mapping is AVP_TAGIDLENGTH for 15 and AVP_TAGID for 17. AVP_TAGTYPE is 18, AVP_EVENTTYPE 14, AVP_SOURCE_NAME 251, AVP_TIMESTAMP 16 and AVP_READPOINT_NAME 34. The optional fields are AVP_PHASE 126, AVP_FREQUENCY 132, AVP_RSSI 122, AVP_XPC 124 and AVP_PC 125. The shared ones are AVP_LENGTH 80 and AVP_TAG_VALUE 77. The sub-command pair is AVP_SUBCMD 121 and AVP_UINT16 131, and AVP_RESULT 2 is used in the status check. Before relying on any of them I have to confirm each member's underlying value equals the literal it replaces. A single mismatch would silently break parsing, because a wrong code just makes the getter throw and the loop treat it as end-of-records.

I keep the explicit cast rather than add enum-typed overloads to the getters. The getters take a short type code, and command building elsewhere uses the same short-based calls. Overloads would double the getter surface and change signatures other code depends on. File-local constants would leave the names scattered, so a central enumeration is the better place. Some names are generic. AVP_UINT16 for the sub-command result and AVP_LENGTH for two different lengths are examples. I will not rename protocol codes here. The existing comment about code 80 depending on the reading state stays true and still useful.

The edge cases are all about preserving behaviour exactly. The compact path still reads the ID via getDataAVPCompact with the ID code. The state that reads only the first byte of the sub-command AVP keeps its 1-byte length. Fixed lengths stay as they are: 4 for phase and XPC, 2 for PC, 5 for the read-point string and MAX_CHAR_DESCRIPTION for the source name. The timestamp arithmetic, the error strings k750 and k762, and the nextField transitions are untouched.

The same literals live in sibling code, and they should move together so the codebase is consistent. That includes the command check against type 1 and the ID-size exception for type 17 in the buffer class. It also includes the older tag loops, the modulation, protocol, event-mode and read-point commands, and the RF regulation get/set with 119 and 161. Those use Commands members alongside the AVP names. Any remaining bare codes in other files still need a look.

A test should feed captured reply buffers through each parser and assert identical results: same tag IDs, protocols, read points, timestamps, RSSI, TID, phase, frequency, XPC/PC and read data. It should cover the full, compact and RSSI/TID variants, the zero-length TID path, a mismatched source name ending the list, and a non-result status type yielding "Internal Error!". A separate small test should pin each enumeration member to its numeric value.